Scenes built from map data come up wrong. Items placed from the map's x coordinates sit offset, because their layers are not lined up with the left edge of the map that the camera is bounded by. Default items meant to rest on another item (a cup on a table, say) load as loose, unattached items. Sky items do not work either: the sun is not sized to the map, the stars are never laid out, and switching between day and night does nothing to them. Scenes should load with items in place, stacked items attached, and the sky matching its day or night state.

Right now, after the map prefab is instantiated, the layers keep whatever position the prefab gives them. Only the furniture layer is moved, to z ITEM_FRONT_GAP * 1000 with x 0. The camera, though, is bounded by map.halfWidth. If item x values run from the map's left edge, every item is drawn half a map width too far right. I'll set each layer's local x to -map.halfWidth and keep the furniture layer's z offset, so item x reads as distance from the left edge. An alternative is to shift each item's x while it is made, but moving the layer covers every item, including items made later, without touching MakeItem.

Default items come from map.items and are made with no link between them. The map data can name a "parent" for an entry, counted from 1 as that entry's place in the list. After the whole list is made, I'll walk it again with a running index and look the parent up in made. That second pass is needed because a parent may come after its child in the list. For a child I copy the parent's archive index into parentIndex, take depthType from the parent's placeSortType, and set attachType to the parent's placeAttachType plus one. That offset is probably how the two enums line up, and it should be checked against the attach handling elsewhere.

The sky needs setup once all items exist and have reset their state, before isReady is set and the controller is told the scene is done. I'll find the SunItem and give every SunItem and StarItem the full map width (halfWidth * 2). The stars also get laid out. Then I apply day or night. With no sun the scene counts as day. ChangeSunState is empty today, and it becomes the one place that sets star visibility: stars are hidden by day and shown at night. Scene light is set to 1 or 0 only when a sun exists, so a map with no sun keeps its light as it is. Finally the camera is moved to 0 so the sun, which follows the camera, starts in a known place.

Tests should pin down several things. Every layer starts at -halfWidth, and furniture keeps its z offset. A child's parentIndex equals its parent's archive index, and its depthType and attachType are as described. A map whose sun starts in its night state shows stars and has zero light. A map with no sun shows no stars and leaves the light alone.